The trap receiver prints nothing consistent for incoming traps. Some decoders write their own message to the console, and others stay silent. Every trap that decodes successfully should produce exactly one console line with its time, its log type, the sender address and the decoded text. Traps that are unknown or cannot be parsed should print nothing, so operators can watch one uniform stream.

Today the callback passes TRP_REQ_MSG and TRP2_REQ_MSG PDUs to tpPrcss.ProcessTrapRequestPduHandler and ignores the result. Printing happens only inside a couple of the HFC alarm decoders, which call Console.WriteLine(message) just before returning. Generic traps, cold starts, warm starts and WOS device traps never reach the console. I'm moving the printing up to the receiver. I keep the returned CTrap, check IsValid, and write one line built from TrapLogTime formatted as "yyyy-MM-dd HH:mm:ss", TrapLogType, TrapDevAddress and TrapLogContent. Doing it in one place guarantees a single line per trap with the same format. The alternative is adding a WriteLine to every decoder branch, which would keep the drift going.

The decoders' own WriteLine calls have to go, or alarm traps would print twice. I also need to check the other decoders for any leftover console output. Because the type is printed, placeholder types such as NOTIFY_NOTE and DEV_NOTIFY become visible. The decoders should return meaningful TrapLogTypes like GenericTrap, HfcColdStart and WosTrapDeviceNormal. Unhandled traps return new CTrap(false) and must stay quiet. A test should launch the receiver, send a mix of known and unknown traps, and assert the exact number of lines and how each one ends. For example, a cold start should end with " GenericTrap 127.0.0.1 标准冷启动".